The tilt test scripts use throwaway local names such as tmp, res1, stra, s0 and result2 for vendor command and encoder results. This makes the control flow hard to follow when diagnosing tilt test failures, because you cannot tell which command a result came from. The result locals in this file, and their counterparts in the other TestTilt scripts, should carry names that say what they hold. Behaviour must stay exactly the same.

In this file there are two places that send vendor command 228 for LINX or X2K devices with a supported encoder. Both keep the result in a local called tmp. The second place first sends command 227 into res1, and a failure there is merged into retVal while the encoder readout still runs. The names carry no meaning. The comments call the 227 path a failure that is merged, and 228 is tied to the encoder, so I rename tmp to encoderResult and res1 to motorStatisticsResult. Calling 227 "motor statistics" is my reading of the surrounding code and probably deserves a quick check. The first block calls AddResult and the second calls UpdateResult. I keep that difference exactly as it is, since a rename should not touch it.

This is a pure local rename, so no call signatures or control flow change. Each variable is scoped to its own block, which means reusing encoderResult in both places cannot clash. The sibling scripts get the same treatment so the naming is consistent across TestTilt: result2/result3/r0 become encoderResult/encoderCheck, stra becomes aisgTrace, and s0/s1 become dutEntry/subunitEntry. A test only needs to show that the pass and fail outcomes for commands 227 and 228 are unchanged. Building the project and running the existing tilt tests should be enough.